The generated controller code that builds the question label is full of redundant casts. It casts _lblQuestionLabel back to MVCViewSpan every time it reads or writes Text, even though the label's own Text property is enough. The noise makes the generated controllers hard to read and review. The casts should go, with the rendered output left exactly as it is.

Right now the label setup creates _lblQuestionLabel as an MVCViewLabel. Each access to Text then goes through ((MVCViewSpan)_lblQuestionLabel): once to assign the question content or a typed null, once for the StringFormatValueWrapper type test, and once for the "as" conversion that feeds the data-sentencevalues loop. Text is reachable on the label directly, since the sibling controllers already set and test Text on their MVCViewLabel fields without casting the label to MVCViewSpan. So the upcast does nothing. I'll drop it in all three places. I'll keep the typed null, ((IValueWrapper<String>)null), because it gives the conditional expression its type and it costs nothing. The other generated controllers get the same cleanup: redundant IValueWrapper casts around HasValue, casts to BidTermQuestionModelGenerated, and a needless (bool) cast on a literal.

One thing to confirm is that MVCViewLabel does not hide Text with a "new" member of a different type. If it did, removing the cast would change which property is bound. The sibling files setting Text directly on their MVCViewLabel fields suggests it does not hide it, but I'll check the class. Nothing else in the file needs to change. A rendering test should check that a plain content question, a missing question or missing content, and a formatted sentence give the same label text and data-sentencevalues attribute as before. Missing placeholder values should still come out as empty EditableValue strings.